The opening menu sequence has three bugs. The grid projector in Step1 never gets its Branch3 material. The spinning ship ignores its current tilt and keeps resetting it. Missile launches may not play their launch sound from the camera. I want all three fixed and covered by the menu test so they stay working.

Right now `werj` creates its projector with `new Projector()`. That builds a component that isn't attached to any GameObject, so setting its material has no visible effect and the grid never shows Branch3. The fix is to add the Projector to the object with AddComponent. In `fastflight`, the spin feeds `transform.localRotation.x/y/z` into Euler. Those are quaternion components, not angles, so any tilt on the ship, such as 40 degrees on x, collapses toward zero every frame. Reading `localEulerAngles` keeps the existing x and z and adds `currot` only to y.

In `onlaunch`, I'd rather have each missile look up the sound camera by tag in Start than rely on the scene builder to inject `mycam`. That needs a tagged "soundcam" object in the test scene, and the builder should stop setting `mycam`. The test should check three things. The Step1/grid projector's material name is Branch3. A 40° x tilt on the ship survives a short wait, to one decimal place. "sound: launch" appears exactly three times in `Said()`. I'm inferring that count from the scene's launches, so it probably needs confirming against how many missiles actually fire.